The shared damage calculation on actors reports whether a hit was critical through a flag, and every caller passes that flag as an out argument. Viper's two skill hits, like the other enemies', set their flag to false first, but under out that starting value never reaches the calculation. The calculation should take the flag by reference instead, with every attacker still compiling and dealing the same damage. That lets the armour and critical rules be driven and checked directly.

Right now Viper's two skill loops each build a SkillDamageInfo for every nearby actor. They set a local isCri or isCri2 to false, then call GetDamageCalc with out on that local and store the result in Damage before OnSkillDameage. Because of out, the false never counts: the callee must assign the flag, and the caller's value is thrown away. The plan is to make the critical parameter of GetDamageCalc a ref bool, so what the caller passes in is visible to the calculation.

Changing the parameter mode is a breaking change for every call site, and C# will not accept out where ref is declared. So Viper, Wraith, Tartos (both places), Tartos_Skill01 and Guardian all have to move over at the same time. Any other callers in the project still need a look. I could keep the out version and add a ref overload, but two entry points that differ only in parameter mode would drift apart, so I'd rather switch everyone. Guardian passes cSkillDamageInfo.bCritical directly. That works with ref as long as it is a field on a reference-type object and not a property. In Viper the locals already start as false, so its damage and flag should come out unchanged.

One edge case matters. The calculation could now leave the flag alone on some path, and a caller's starting value would then leak through. A test should start critical at true, attack with a hero whose critical chance cannot succeed, and assert that the flag comes back false. The same test should also pin the physical armour reduction against a known defence and level.